The rule-processing contract uses enum types with an unclear "NorlaRia" prefix for the processing mode and the rule-order change kind. These names don't read as part of the rules area and confuse callers. The types should be renamed to plain rule-oriented names, with no change in behaviour.

This interface declares ProcessRulesForJob, whose optional mode parameter defaults to Full, and UpdateRuleOrder, which takes the kind of order change. Both use NorlaRia-prefixed enum types. I want to rename the types themselves and keep their members as they are, so Full, MoveUp/MoveDown and First/Up/Down/Last still mean the same thing. I could add a using alias instead, but that would leave the unclear names in place and split the vocabulary, so a real rename is cleaner. The action-type enum that the private ProcessRules filter uses has the same prefix, so it should get the same treatment.

Because this is an interface, every implementer has to match the new signatures. That covers both rule managers, their private order-change helpers, and the evaluator base classes' abstract EvaluateAll and EvaluateCosting along with every override, since an override's signature must match exactly. The two UpdateRuleOrder implementations use different enum members, so I still need to check that the renamed enum keeps all of them. C# bakes default parameter values into call sites, so every caller has to be recompiled. Tests should confirm that the default mode is still Full and that moving a rule up, down, first or last gives the same order as before.